The cleanup routine in CoronaFX, which destroys the cached mutable materials, uses terse local names (`tab`, `lst`) that hide what each collection holds. Readers should be able to tell at a glance which variable is the material lookup and which holds its keys. Behaviour must not change.

The method first unregisters the flare from FlareMgr when that manager exists. It then takes BatchManager.Inst.mutableMaterialLookup, a dictionary keyed by material/int pairs. It copies every key into a separate list, and for each copied key it destroys the mapped material and removes the entry. The copy is there because you cannot remove entries from a dictionary while enumerating its Keys, so that two-step pattern must stay. The only problem is readability: `tab` and `lst` say nothing about their contents.

I'll rename `tab` to `lookup` and `lst` to `keys`. Both are locals, so nothing outside the method needs touching. I'm deliberately not restructuring anything, for example by calling Clear after the loop or building the list with a constructor from the keys. This is meant to be a pure rename. There's nothing new to test beyond confirming that the build passes and that teardown still empties the lookup.